Failures from the server client arrive without an error code, except for a 401. A refused request, such as registering an email that already exists, cannot be told apart from a failed connection. Callers and tests need a code for each kind of failure so they can react to it correctly.

SendAsync sends the request and returns the answer's text. On a 401 it fails with UNAUTHENTICATED_CLIENT. Any other error status fails with only the message, taken from ErrorMessage(text) or the ReasonPhrase. A HttpRequestException also fails with only a message, the inner exception's or its own. A caller that switches on the code sees nothing useful for either case. It cannot tell a request the server refused from the server being unreachable. A test asserting that a duplicate "auth/local/register" comes back as a rejection has nothing to match on either.

I'll keep the three branches and put a code on each. A non-401 error status gets FunctionArgRejected, because the server answered and turned the request down. The exception path gets IOError, because no answer came back. I'll update the summary to match. The 401 case stays as it is. The profile page handles that one: it treats UNAUTHENTICATED_CLIENT like CredentialProblem and asks the user to re-authenticate. The test should pin FunctionArgRejected on a duplicate registration. IOError for an unreachable server could use a test too.